The weather request reports success even when the server returns nothing or the data cannot be read. If parsing the response throws, the waiting caller is never released. The request should report failure in these cases, log the error, and still always finish.

Right now the completion handler calls ParseWeatherData(e.Result) and then done.Set(). If parsing throws, the exception escapes the handler and done.Set() never runs, so whoever waits on done probably hangs until a timeout, if one exists. ParseWeatherData also ends by setting this.Result.IsSuccessful to true without any condition. That means a null or empty byte array, or data that yields nothing, still reads as success.

I will catch exceptions around the parse call inside the handler and log ex.Message through ClientLog. Putting the catch there, next to done.Set(), is what guarantees the wait is always released. A catch inside ParseWeatherData would not protect the signal in the same way. Inside the parser I will start with IsSuccessful set to false and drop the unconditional true at the end, so success has to be earned.

I still need to check that the successful decode path inside the loop, or ParseWeather, actually sets IsSuccessful to true. Otherwise no request would ever succeed. Tests should cover three cases: null or empty input reports failure, a malformed payload is logged and still releases the waiter with failure, and valid data reports success.